The play-session timing pieces in the runtime host, a per-game timer and a result that decides whether a session is long enough to sync, are being retired. Their tests should go with them, and the PC-98 firmware folder must still resolve to the same data root.

RuntimeHostTests currently pins two behaviours. PlayTimer_CompletesForItsGame checks that a RuntimePlaySessionTimer built with "session" and "703" completes to a RuntimePlaySessionResult for "703" with 0 seconds. The theory checks that MeetsSyncThreshold is false at 9 seconds and true at 10. With the play-session timer and result leaving the runtime host, these tests would no longer compile, so I'm deleting them rather than rewriting them against some replacement. The surrounding tests, such as the XInput availability report, stay as they are. Nothing else in this class seems to depend on the play-session types, but that still needs a check.

The same cleanup reaches MainWindow. GetPc98FirmwareDirectory currently goes through DolphinRuntimeWorkspace.GetDataRoot(). I'm inlining the data-root rule there: use VELVOLIO_DATA_ROOT when it is set and not blank, otherwise use D:\EMUData\VelvoLio if a D:\ drive exists, otherwise fall back to LocalApplicationData\VelvoLio. I then normalise the result with Path.GetFullPath. That removes the UI's dependency on the workspace helper. It should give the same path as before only if the helper used the same rule, which I should confirm. A test could pin the firmware path under each of the three cases.